The GMSEXPFILL parameters on the expansion helper in the Utility namespace are public fields, so any caller can overwrite them and change how grids are expanded and filled. They should be internal state that keeps the GmsExpFill dialog defaults, so callers cannot silently change the expansion behaviour.

Right now the class exposes twelve mutable public fields: RollOffMethod, RollDist, Mxf, Mxp, EdgeWidth, NPass, Annulus, ExpansionPercent, Accuracy, RollBase, AmplitudeLimit and EdgeLimit. Their initial values follow the GmsExpFill dialog defaults, for example ExpansionPercent at 10.0, Accuracy at 0.005 and RollBase at Dummy. Because they are public, outside code can change them between construction and use. The object then no longer matches the documented behaviour of margins of EXPANSION_PCT / 2. The straightforward fix is to make them private and keep the same initialisers. Turning them into read-only properties would also work, but it would still expose them as part of the API without need.

Before I do this, I still need to check the rest of the project for any code that reads or assigns these fields. Such code would stop compiling and must either use the defaults or get a deliberate accessor. I keep the preExpanded field public, as it is now. A test should check that expansion with a default-constructed instance gives the same result as before.